The KW (cash payout) window is a shell today. It shows no registers, contractors, cost groups or payout lines, and it does not reload a stored payout. OK saves nothing, Add/Modify/Delete do nothing, and printing produces nothing. Its labels show raw control names, and Cancel does not close it as cancelled. A payout should be created, numbered within its register, edited line by line, saved and printed from this window, including when it is opened from a waste PZ with that document's amount and title. An archived payout should be shown read-only.

Right now `KWOkno` builds its model with `new DokumentKasowy()` before `Sesja` even exists, so the payout does not belong to the window's unit of work. Almost every handler is empty: `KWOkno_Load`, `WylaczKontrolki`, `PrzyciskOK_Click`, `Drukuj`, the register and contractor handlers, and the three line buttons. `ZapiszDokument` simply returns true. Nothing is loaded, saved or printed. In the designer code the grid has no columns and the print button has no menu behind it. The layout captions are raw names such as "cmbKasa", "Usun" lacks its diacritic, and `PrzyciskAnuluj` carries no `DialogResult`.

First I create the model in `Sesja`. A caller such as the PZ window can then swap in a stored payout fetched through `okno.Sesja`, and everything commits together. `KWOkno_Load` uses `Sesja.IsNewObject(xModel)` to decide between two cases. A stored payout overwrites the date, title, recipient and amount editors from the model. A new one keeps whatever the caller typed in, for example the PZ's gross value and "Zapłata za …". I record that starting amount as `KwotaStartowa` and show it as the amount to settle in the line amount dialog. The register defaults to the document's own, then the given `Rejestr`, then the first one available. The contractor comes from the model, falling back to `IdKontrahenta`. The cost group comes from the model, falling back to `Grupa`. If `Wylacz` is set and the payout is archived, I disable every editor and the line buttons.

Numbering needs care. Selecting a register numbers a new payout straight away, so the user sees the number before saving. Renumbering on every save would be simpler, but it would reassign numbers of stored payouts. So `ZapiszDokument` only renumbers when the number is empty, when the register has changed, or when the year of the issue date differs from the stored one. Without a register it warns and refuses to save. Copying the editors into the model goes into one helper, because saving and printing both need it. That helper also stamps the source document id and type when there is one. For the amount, lines win: if any exist the amount is their recalculated sum, otherwise it is the typed value. While lines exist the amount editor stays disabled, and when `Dostep_Kwota` is off it is always disabled.

Each line takes its amount from `KwotaOkno`. A cancelled dialog or an amount that is not above zero leaves the line untouched. New lines inherit the title, date and source document. Deleting removes the line from the collection and also deletes the object. Nothing is committed until OK, so Cancel should drop all edits, though I still need to confirm that closing without a commit really leaves the database untouched. Printing writes the editors into the model but does not save. It calls the model's `Drukuj_KW`, which now builds `Raport_KwitKasowy`, and a bar manager popup on `Przycisk_Drukuj` offers both print and preview.

Other pieces this depends on need a look. `DokumentKasowy` must have a session constructor, `NadajNumer` and `PrzeliczWyplaty`, and `DokumentKasowy_Pozycja` must have the fields I set. In the designer I bind the contractor lookup by `Oid` and display `Nazwa`, add three grid columns, make the grid read-only, fix the Polish captions, reorder the layout items and raise the height to fit.

Tests should cover several cases. A new payout opened from a PZ should keep the passed amount and title. A stored payout should reload its fields and keep its number when saved again in the same register and year. It should get a new number after a change of register or year. Lines should drive the total and lock the amount editor. A missing register should block saving. An archived payout should open read-only.